The settings screen has a tutorial handler, but no button is tied to it. Even if it were reached, it would only play a click sound and do nothing else. Players cannot reopen the game guide from settings. Tapping a tutorial button in settings should play the usual OK sound and then open the game guide popup, so players can review how to play.

Right now SceneSetting has an OnClickTutorial method that only calls SoundManager.Instance.PlayUISound with the OK type. No button field refers to it, and neither AddButtonEvent nor RemoveButtonEvent wires it up, so it never runs. The fix follows the pattern every other button on this scene uses. I add a public Button m_btnTutorial next to m_btnCS so it can be assigned in the inspector. I attach OnClickTutorial in the add-listener method and detach it in the remove method, so the pairing stays balanced when the scene is entered and left. In the handler I open the guide with UIManager.Instance.OpenPopup<PopupGameGuide>(). A popup is a better fit than a scene change because the player stays inside settings and comes back to it after closing the guide.

Two things still need a look. The prefab must have the new button assigned, because otherwise the AddListener call fails with a null reference. PopupGameGuide probably needs to work when opened from settings and not only in the first-run flow. A check should confirm that the button opens the popup once per tap, and that opening and closing the scene repeatedly does not stack listeners.